Reducing a PosInfoExpr today means writing ExpressionIterator.Reduce(expr, visitor). The other expression iterators work the same way. Callers want to write expr.Reduce(visitor) and read the chain left to right, with results and null-visitor checks unchanged, so rule-evaluation code is easier to read.

ExpressionIterator is a plain public class with only static members, so nothing stops someone from creating a useless instance. Reduce<T> takes the PosInfoExpr as an ordinary first parameter. It checks the visitor with Condition.Requires and then reduces bottom-up, handling lambdas differently. To get expr.Reduce(visitor), I make the class static and put `this` on the expression parameter. C# only allows extension methods in a non-generic, non-nested static class. Adding instance methods to the Expr types would also give this call style, but that spreads reduction logic into the AST. A static wrapper keeps the visitor dispatch in one place.

A static call like ExpressionIterator.Reduce(expr, v) still compiles. Any `new ExpressionIterator()` would stop compiling, so I need to search for those. I am doing the same to ExpressionIteratorTDBU and the Reduce/ReducePredicate pair so that all the iterators read alike. These live in different namespaces and some take Expr rather than PosInfoExpr, so I should check that files importing both namespaces do not get ambiguous Reduce calls. The EvaluationException call that passes null now needs a (PosInfo) cast, which probably means another constructor overload made a bare null ambiguous. A test should check that expr.Reduce(visitor) gives the same result as the static call, and that a null visitor still throws at once.